In GameManager's loop that waits for a rally to become known before refreshing its member, the same two-dictionary lookup is written twice in a row. That makes the condition hard to read and easy to let drift apart. It should be stated once, with behaviour unchanged.

Inside the while loop, rallyId is parsed from data. The code checks whether Game.Instance.Rallies or Game.Instance.DefensiveRallies contains it, and it does this twice. The first check is in the exit condition, together with noOfChecks > 10. The second repeats the same pair of ContainsKey calls to decide whether to call RefreshRallyMember. If someone later adds a third rally dictionary to one check but not the other, the loop could exit on the counter path and skip the refresh, or the reverse.

I'll compute a local rallyKnown once per iteration and use it in both places. Nothing writes to the dictionaries between the two checks, so the result is the same as before. The only difference is up to two fewer lookups on the pass that finds the rally. The behaviour to pin down stays as it was: a known rally triggers RefreshRallyMember and ends the loop. Once noOfChecks passes 10 with the rally still unknown, the loop ends without a refresh. In both cases noOfChecks is reset to 0.